The chart views that let users drag the lower and upper boundary lines track which line is being dragged as a bare integer. Mouse-down stores 1 or 2, and the drag and drop handlers compare against 1 or 2. The same handlers already pass named line identifiers to CreateLineForChart. So the meaning of those numbers lives only in comments such as "下Line LINE1", and the two spellings could drift apart. I want the drag-line bookkeeping in this view, and in the sibling chart views, to use the same named line identifiers as the rest of the code. Dragging behaviour should stay exactly as it is.

In this view, onCanvasMouseDown sets m_DiDrawLineNum to 1 when the pointer lands near the lower line (m_DdChartPoint1) and to 2 near the upper line (m_DdChartPoint2). When the two points coincide, it sets both points to the click x and m_DiDrawLineNum to 1. The drop handler and the move handler then branch on m_DiDrawLineNum == 1 or == 2. Inside those branches they already call CreateLineForChart with LINE1 or LINE2, and they pass m_DiDrawLineNum itself to GetBeamLine. The result is two spellings for one concept: a literal for the state and a named identifier for the call. Only comments connect them.

The fix is to replace the literals with LINE1 and LINE2 at every assignment and comparison of m_DiDrawLineNum. That keeps the value stored in the state identical to the one handed to CreateLineForChart. I could instead leave the literals and strengthen the comments, or add a separate enum for "which line is dragged". Neither is better. The comments are exactly what can go stale. An enum would still have to be turned into the LINE1/LINE2 values, because m_DiDrawLineNum goes straight into GetBeamLine. Reusing the existing identifiers keeps that call unchanged. This only preserves behaviour if LINE1 is 1 and LINE2 is 2, which the comments and the paired branches strongly suggest. I still need to look at their declaration to confirm it before relying on it. GetBeamLine probably expects those same values too.

The per-branch arithmetic stays as it is: the +1 on the lower line's beam index in the drop handler and the move handler, and the lack of it on the upper line. The coincident-points case still starts with the lower line. The sibling chart views follow the same pattern with their own m_DiDrawLineNum fields. The blanking chart checks both lines and the warning-zone chart checks only line 1. They should get the same substitution so the convention is uniform, and any other views using the pattern need a search too.

No behaviour should change, so a test should pin down the existing drag results. A mouse-down within the hit tolerance of either line should select that line. A drag should then update m_DiLineNum1 and m_DiLineNum2 with the same beam offsets as today. The coincident-lines case should still select the lower line. A quick check that LINE1 == 1 and LINE2 == 2 would catch any later renumbering that silently changes the meaning of GetBeamLine's argument.